On Mono, the read-only fax header and area code boxes on the profile's advanced page do not get the right background colours. Editable boxes should show the normal window background and locked ones a grey control shade, as on Windows, so users can see which fields they can edit.

In ProfileAdvanced, both the FaxHeader handler and the UseAreaCode handler toggle ReadOnly and set BackColor through ColorTranslator.FromOle with OLE system-colour values. &H80000005 means the window background and &H80000016 means the light 3D control shade. On Windows these values resolve to the current system colours. Mono's FromOle does not resolve OLE system colours, so the boxes get the wrong background there, and the editable and locked states look no different. I could write a small helper that maps OLE system-colour indices myself. But only two values are used here, and SystemColors.Window and SystemColors.ControlLight name the same colours directly, so I prefer the named colours. They still follow the user's theme on Windows. The FaxHeader branch runs under On Error Resume Next, so a bad colour would fail silently, which makes a correct value matter more.

The other profile pages use the same FromOle pattern: the folder boxes in ProfileBasics and ProfileFrontPage, and the label and default-code colours in ProfileBilling. They need the same treatment so the dialog looks consistent. A test should toggle UseAreaCode after initialisation and check that AreaCode.BackColor equals SystemColors.Window when the box is checked and SystemColors.ControlLight when it is not. The FaxHeader option should be checked the same way.